Persisting an int or uint attribute today always needs a default value. An attribute equal to its default is probably left out when writing, so some values never reach the stream. We need a way to persist int and uint attributes that always writes the value. Uint values should be written as hex.

The existing overload for int takes a defaultValue, and probably skips writing when the value matches it. For fields that must always appear in the output, that check is in the way. Passing some unlikely default as a workaround is brittle. I'll add overloads without a default for int and uint, and declare them on the interface next to the defaulted int overload so every implementer provides them. When reading, I don't want to copy the parse logic. I'll forward to the defaulted overload and pass the current value as the default, which probably leaves the field unchanged if the attribute is missing. The uint call relies on a defaulted uint overload existing, which I still need to confirm.

When writing, I set m_curNode and call m_attributes.AddAttribute with no default comparison. Int uses "D" and uint uses "0x" plus "X8", both with invariant culture so the output doesn't depend on locale. I still need to check that the read path parses the "0x" prefix back. Tests should check that a zero or other default-like value is still written, that a negative int round-trips, and that a uint like 0xFFFFFFFF is written with eight hex digits and reads back the same. They should also check that a missing attribute on read keeps the prior value.